When the enemy catches the hero just as the hero steps onto a pipe, the run should end there. Instead, the pipe-entry animation still finishes and sends the player into the bonus level, or advances the pipe schedule, even though the game is already over. A caught hero must not reach the bonus level, and the pipe schedule index must stay where it was. We also want a test that reproduces this race on the random boards.

When the hero steps onto a pipe, the manager calls _heroController.HeroEnterPipe with the pipe's z position and a completion callback. The callback goes straight to its branching: if _mainTrack is null it calls EnterBonusLevel, and otherwise it handles the other cases. The callback runs once the pipe animation finishes, so the enemy can catch the hero in between and end the game. The callback never checks for that. I'm adding an early return at the top of the callback when IsGameStarted is false. The game-over path already clears that state, so the check matches the existing state the rest of the manager uses. I prefer it to trying to cancel the animation, since it also covers returning from the bonus level, not only entering it. The schedule index should stay unchanged as a result, though the test is what confirms it.

The test has to produce the race on random boards. It loops over fresh starts, deleting playerprefs.txt each time, and steers toward the next row until a pipe 'O' or a '=' row appears. It skips starts with no pipe. It waits until the enemy is one row behind the hero, then adds a delay that grows by 0.05 each attempt before stepping onto the pipe. The test passes once a start ends with the game stopped and the enemy past the hero's row. At that point it asserts isInBonusLevel is false and GetCurrentPipeScheduleIndex is still 0. It fails if no start produces the catch.